The core test suite has several near-identical private helpers. One polls a condition until it holds, and another picks a loopback port that nobody is listening on. Each test class keeps its own copy with slightly different retry counts. I want one shared way for the tests to wait and to pick ports, so the copies stop drifting and a fix only needs making once.

CoreGameTests keeps a private EventuallyAsync. It checks the condition up to 100 times with a 50 ms delay between checks and returns false if the condition never holds. The reports tests have their own EmptyAsync wait. LoopbackServer.WaitAsync repeats the same loop with 200 tries inside a lock. DiagnosticsTests has ClosedPort, and the LoopbackServer constructor repeats the same TcpListener probe. I'm putting these into one internal static TestSupport class. It holds an EventuallyAsync with a tries parameter that defaults to 100, plus a FreePort. WaitAsync becomes a call to EventuallyAsync with 200 tries that takes the Received lock, which keeps its 10 s budget. In this file, the three waits in the launch test call TestSupport.EventuallyAsync, and the private copy goes away. That keeps the 100-try, 50 ms timing the same for this test.

Because I'm already changing LoopbackServer, I'm also dropping the body argument from its status callback. The test lambdas I'm updating never read it, but the rest of the suite still needs a check that nothing else passes a two-argument lambda. The port edge case stays as it was: a port that was free a moment ago can be taken again before it is used. No new test is needed. The existing tests have to compile and pass with the same timing they had before.